A saved password containing characters such as +, &, = or non-ASCII letters breaks automatic login for returning players. The login request splits or mangles it, so the server gets a different password and the player never reaches the menu. Saved passwords should reach the server exactly as typed.

The account login request builds its form body with String.Format, dropping account, password, device token, platform and language straight into "key=value&..." text. A password like "a+b&c=d é" therefore cuts the body at the & and =. The + is probably read as a space, and the é needs proper UTF-8 percent-encoding. The fix is to escape each value before it goes into the body. The same unescaped pattern appears in the Facebook, guest and bind requests, so I escape every user- or device-supplied value there too, not just the password.

The returning-player test in ReturningAndFacebookTests should cover this end to end. It sets the server-side account password and the PlayerPrefs "Password" to the same awkward string, saves, and restarts play. It waits until either MenuScene loads or a PopUpBox appears, then asserts that the scene is MenuScene. That pins down that the value arrives byte-for-byte and the login succeeds, instead of timing out or showing an error popup.